Some local variable names in the resource manager are misleading. In the method that pulls a bare file name out of a file ID, the character being searched for is held in a variable called `stringPointer`, though it is a separator character and not a pointer. In the bundle-loading path, both the single loaded asset and the array from loading all assets are called `obj`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

`GetFileNameFromFileID` cuts the file ID at the first "." and then keeps whatever follows the last "/". The same local holds both characters in turn, and its name `stringPointer` suggests a pointer into the string, not a delimiter. I'm renaming it `separator`, which fits both uses. I'm only renaming here. The comment already notes that a "." in a folder name cuts the name too early, and that an ID with no "." makes Substring throw. That stays as it is, because fixing it would change behaviour, and callers may depend on the current results. That belongs in its own change.

In the bundle-loading path, the non-shared branch calls `assetBundle.LoadAsset(strResourceName)` and the shared branch calls `LoadAllAssets()`. The result is named `obj` in both, though one is an `Object` and the other an `Object[]`. Each lives in its own block, so this compiles, but the reader has to check which type `obj` is at each use. I'm calling the single result `asset` and the array `assets`, and updating the null checks and the `bundle.OnLoadingComplete(...)` calls to match. Which `OnLoadingComplete` overload gets chosen depends only on the argument type, and that does not change.

I'll leave the wider method names, the Korean comment, and the error messages alone. The log text such as "abReq.assetBundle.Load() error" refers to no local I'm touching, so it needs no edit. These are locals, so nothing outside the file should need changes. A quick search for other uses of the old names is still worth doing. No new test is needed for behaviour. If tests exist, they should still show that "a/b/Magic1.rim" gives "Magic1", and that shared and non-shared bundles still reach `OnLoadingComplete` with the same arguments as before.